The cloud scripts spell out `UnityEngine.` on every Camera, Vector3, Quaternion and Time reference. The cloud generator also adds a redundant `as GameObject` cast after Instantiate. This clutter makes simple orbit logic harder to read and out of step with ordinary Unity style. The code should use the short type names and drop the needless cast, with no change in behaviour.

Right now CloudControl uses fully qualified `UnityEngine.Vector3`, `UnityEngine.Quaternion.Euler` and `UnityEngine.Time.deltaTime` when it sets scale, rotation and position each frame. It uses fully qualified `UnityEngine.Camera.main` when it falls back to the main camera's transform as the target. The logic itself is fine. This is purely a readability cleanup. I'm assuming the file already imports the `UnityEngine` namespace, since it derives from `MonoBehaviour` unqualified. If so, the short names resolve to the same types. I still need to check that nothing else in scope defines a `Camera`, `Time`, `Vector3` or `Quaternion` that would shadow them. `Random` is a separate case: if `System` is also imported, it becomes ambiguous with `System.Random`. That is probably why `UnityEngine.Random.Range` is best left fully qualified, and I'll leave it that way.

In CloudGenerator I'll apply the same shortening to `Vector3.zero` and `Quaternion.identity`. I'll also drop the `as GameObject` cast, which is redundant if `cloud` is declared as a `GameObject`, because the generic Instantiate overload then returns that type. That field declaration needs a check. I'll keep `UnityEngine.Object.Instantiate` qualified, since a bare `Object` could collide with `System.Object`. No test is needed beyond confirming the project compiles and clouds still spawn and orbit the camera as before.